The asset summary has no VMware section, so scan data in the tblVmware* tables is not shown anywhere. I want one VMware summary section that adapts to the asset's role. For a vCenter server or ESXi host it should list the guests (with power state), datacenters, clusters, hosts, datastores and the VMware product. For a host it should also show its own record, BIOS and network interfaces. For a guest it should show only its network adapters and snapshots. Admins need this to see their virtual estate from any one asset without querying the database.

I want this section to work like the other summary sections these tests already cover. The test class uses a Section helper that takes a section name and an asset id and returns the rendered HTML. The previous test seeds a guest such as vdi9142 and then checks what shows up and what does not. I'll follow that pattern: seed rows with raw SQL under a block of ids in the 9150s that no other test uses, render the section once per asset, and assert on the text.

The need comes from the VMware data being split across many tables. These include tblVmwareHost, tblVmwareGuest, tblVmwareDatacenter, tblVmwareCluster, tblVmwareDatastore with tblVmwareHostDatastore, tblVmwareNetwork, tblVmwareGuestNetwork, tblVmwareGuestSnapshot and tblVmwareProductInfo. The only link back to the asset is an AssetId, a HostAssetId or a VCenterAssetId.

I could write a separate page per asset type, keyed on tblAssets.Assettype. Instead I'll build one page that asks the tables what the asset is. The set of hosts is every tblVmwareHost row whose AssetId or VCenterAssetId equals the asset. Datacenters are taken from those same host rows. Guests, clusters and datastores then follow from that set. This means a vCenter and a standalone host share the same code path. A guest gets an empty host set and so renders no infrastructure at all.

The seed data needs three assets: a vCenter (type 69, with a NULL Domain to exercise the null case), a host (type 18) and a guest (type 70). I'll add a datacenter owned by the vCenter and a cluster in that datacenter. The host gets both ids through MAX subqueries, because the identity values are not fixed. The guest is powered off and has tools not running, which should show the nok.png icon and the text "Not running". I'll also add one datastore linked to the host, a product line of 'vpx' on the vCenter, two host networks, one guest adapter and one guest snapshot.

For the vCenter, the section must link the guest by asset id and name. It must also name the datacenter, cluster, host, datastore and product, and include the "Product line:" label. For the host, it must include the BIOS version and the "VMware physical interfaces" heading.

One check is subtle. The interfaces must be ordered by NetworkType first and name second. Here vmnic9151 has type 1 and vmk9151 has type 2. By name alone, "vmk" sorts before "vmnic", so asserting that vmnic9151 comes first only passes if the type is the first sort key. For the guest, the section must show the adapter, the snapshot name and its CreateTime as "2026-11-30 10:00:00". It must not contain ESX9151, which proves a guest does not pull in host listings.

There are edge cases the models have to tolerate. These include nullable LastSeen and LastTried on guests, a nullable BiosDate on hosts, and a nullable DatastoreClusterId and other nullable sizes on datastores. A host network row will have no switch match in tblSNMPAssetMac, so those LEFT JOINs return nulls.

Alongside the test, I need the page itself, its markup and the model classes in LS.Models.vCenter. The RowMapper mapping relies on column aliases such as Hostname, DomainName, Icon, DatacenterName, EsxiClusterName and NumGuests matching the model properties. The guest query probably needs the same kind of aliasing for Name and Icon. I still need to check that the asset page actually loads this section for VMware asset types.